Program overrides can be duplicated when an id comes in with stray leading or trailing whitespace. A second entry is stored instead of the existing one being reused. Separately, applying sort order to the program list can crash when the list contains an empty entry. Both should just work.

In the get-or-create path for overrides, the new ProgramItemOverride stores its Id trimmed, but the lookup passes the raw id to Find. If Find compares ids exactly, which is probably the case, then " foo" misses the stored "foo" and another override is created every time, so settings split across duplicates. I pass id?.Trim() to Find so the lookup key matches the stored key. This keeps null going through as before. I'd rather do that than change Find, because Find may have other callers that I still need to check. A test should call the method twice, once with a padded id and once without, and expect a single override.

In the ordering pass, the second loop assigns Order to every item without a sort value. If items holds a null, and HasSort returns false for it, that loop dereferences null. I skip nulls there with i != null. I still need to check whether HasSort itself tolerates null, because the first loop calls it unfiltered.